The shared test fixture that starts the program is hard to reuse across test classes. Tests that need to answer dialogs themselves can only silence the fixture's dialog-cancelling watchdog through reflection on a private field. The fixture also does not reset the shutting-down state left by an earlier start in the same process, and it has no cleanup. Worst of all, a modal dialog that a test's own handling misses hangs the whole run instead of failing. I want the suite to always finish and fixtures to be reusable.

Right now StartedProgram keeps its Watchdog timer private. The timer ticks every 200 ms and cancels dialogs for the fixture. Test classes that answer dialogs as a teller or clerk would have to stop that timer, or it cancels payouts and questions before they are answered, so they reach it through reflection on the backing field. I'll make Watchdog public so those classes can stop and restart it directly. I'll also make the fixture IDisposable, stopping the watchdog on dispose so a finished fixture doesn't keep firing. The constructor should clear mdlMain.bShuttingDown before StartUp, because a previous fixture's shutdown in the same process probably leaves it set.

Handing the watchdog to tests makes a new hazard. A test stops it, its own answerer misses a modal form, and the test blocks forever. The fix can't be another WinForms Timer, because a blocked message loop inside a dialog would stop it ticking, and a test can stop any such timer just as it stops the watchdog. So I'll use a shared Threading.Timer that runs once a second on the thread pool, independent of any test.

That timer records when it first sees each modal form in a dictionary under a lock. Once a form has been open at least 10 seconds, it removes the entry and sets DialogResult to Cancel through BeginInvoke, since the form belongs to the UI thread. Enumerating OpenForms from another thread can throw, so the whole pass is wrapped in a catch. A test should pin down that a deliberately unanswered dialog ends in failure within seconds rather than hanging.